In the Galtenix Revit view model, the check that compares the Revit project's model name with the Galtenix item's model name uses opaque variables, `val1` and `val2`. Readers can't tell which value comes from where. Give them names that show their source so the mismatch logic is easy to follow, with no change in behaviour.

When `filterInfo.IsSet`, the code builds a `ModelNameAttribute` and reads a value from `data.Document.ProjectInformation`. It then reads a second value from `SelectedGaltenixItem` through `filterInfo.DbAttributeDefinition`. If the two differ and `UpdateGaltenixData` is false, it goes on to check `UserHasGaltenixWriteAccess`. The logic is fine, but `val1` and `val2` force the reader to trace each assignment to learn which side is Revit and which is Galtenix. That matters in a branch that decides how a model-name mismatch is handled.

I'll rename them `revitModelName` and `galtenixModelName`. I'm not adding comments or pulling the comparison into a helper, since a clear name says it where the value is used. The comparison stays `object.Equals`, so null handling and type semantics don't change. It's a local rename only, so no other code needs updating and no new test is warranted. Any existing coverage of the mismatch branch should still pass unchanged.